The test harness lets a click land on buttons that a player can't reach yet. Examples are a hidden end screen's Replay or Menu button, an OK button that is still sliding in or fading, a discard button at zero alpha, and a harness that has already left the screen. Because of this, the scene tests pass for flows no real player could follow. Clicks on invisible or off-screen controls should fail, so the tests check only what a player can really do.

Today the tests in this file click "Replay" and "Menu" right after the scene loads, or right after EarnBasicBadge. Nothing ever shows the EndScreen, so these clicks only work because the simulated click ignores whether the button is visible. Once clicks respect visibility, those tests have to show the end screen first with Play.Find<EndScreen>("EndScreen").Show() and then call Engine.Tick() so its fade gets a frame to run. I'd rather make the tests follow real UI state than add a bypass to the click helper. A bypass would keep hiding the same kind of false pass.

The scene builder needs tweens that really start hidden. I want a fade that begins at its "from" alpha, and a slide that begins off-screen below. The harness should also leave to a position that is truly off the screen. Without those changes an invisible control would still count as clickable. The other test files then need a short Play.Wait after picking an option before they click an OK button, so the slide-in can finish. They also seem to need a different device choice, CrossArmStrap, in their scenarios. I don't fully know why that choice changes, so it still needs a look.

The new test should pin down the negatives at each stage. Before Start, Replay and Resume must not be clickable. After Start, Start and DropOK must not be. Before a connector is selected, ConnectionOK and AnchorageOK must not be. After the connection is confirmed, HarnessDiscard, stale lanyard choices and ConnectionOK must not be. Once inspection has finished, an issue marker and HarnessSafe must not be clickable either. Each check uses UICamera.Click returning false.